Every help-desk instance hosted by the web application writes into the one shared log file named in the log4net configuration. That makes it hard to tell which desk a line belongs to, and an instance's administrator cannot find its own lines. Each instance's log lines should go to a log file in that instance's own data folder under its logs directory. Lines that do not belong to any instance should stay in the configured shared file.

Right now Logger.For always asks log4net for a logger from the repository of the Logger assembly. That repository is set up once from the log4net section, so every instance writes through the same FileAppender into one file. The helpdesk instance setup already knows the database name and builds _dataFolder from it, so that is the natural place to say where the instance's log should go.

I want one log4net repository per instance, keyed by AttributeIoCContainer.InstanceKey(). To keep the appenders, layouts and levels identical to the shared log, I'll clone the configured log4net section and point every appender's file element at the instance file. Then I configure a repository created under the instance key from that copy. Building appenders in code would duplicate the configuration and drift from it. The clone matters, because editing the section that ConfigurationManager hands back would change the shared settings too. Configuration only runs if no repository exists for that key yet, because instance setup can run more than once and CreateRepository fails on an existing name. In For, I use the instance repository when it exists and otherwise fall back to the assembly repository, so code outside any instance logs as before.

The instance setup has to call ConfigureInstanceLog with _dataFolder plus "logs\" plus the database name and ".log". The logs-listing test should assert that a file named after the shadow desk's name, lowercased, with ".log" appears among the listed log files.